The parameter of GetAllByAdo for online members is called memberIDs. The name suggests a set of IDs, but the method takes one member: the caller, who is left out of the results. Rename it so callers and readers see what it really is.

GetAllByAdo takes a single int and binds it to @ID in a query over VW_ONLINEMEMBERS. The query keeps rows where ONLINEMEMBERACTIVE=1 and ID!=@ID, ordered by LASTLOGINDATE desc. So the value is one member, the current one, and it is left out of the list. The plural name memberIDs suggests a collection or a filter set, which is misleading. I rename it to currentMemberId and update the AddWithValue call that binds it. The SQL text and the @ID parameter name stay as they are, so the query is unchanged. The same kind of naming cleanup runs through other data-layer classes at the same time.

Renaming a positional parameter does not break positional callers. Any caller using the named-argument form memberIDs: would stop compiling, though, so I still need to search for that. Behaviour does not change, so no new test is needed. At most, an existing test could check that the caller's own ID is absent from the result.